The settings screen lets users toggle options such as auto sync and updating the in-service date on transfers. It gives no way to choose whether the latest op results are downloaded or whether "my inventory" is fetched. Users want checkboxes for both, reflecting and updating the stored preferences.

Right now the settings screen looks up each checkbox in the view with FindViewById. It seeds each box's Checked state from IC_Settings and attaches a CheckedChange handler: auto sync does this with an inverted value, while the in-service-date box reads its setting directly. IC_Settings.DownloadLatestOpResults and IC_Settings.GetMyInventory exist as settings, but nothing on this screen exposes them. I'll wire up chbx_getLatestOpResults and chbx_getMyInventory the same way, directly, not inverted, since the settings names read positively. I'll put them next to the auto sync box.

The layout probably needs the two checkbox ids added. The handlers getLatestOps_CheckedChange and getMyInventory_CheckedChange have to be written to write e.IsChecked back to the matching IC_Settings property. A test should confirm that each box opens showing the stored value and that toggling it persists the change.